Every UI test that needs a player already in a room repeats the same scaffolding. It runs on the UI thread, opens a fake server in a Using block, logs in, answers the join or create request, and waits for the main window. Only then does the test body start, and it closes with the matching End Using/End Sub pair. This boilerplate is copied into a dozen tests across the job and rule test classes. It makes each test harder to read and easy to get subtly wrong. I want the room setup and teardown expressed once, so each test contains only its own steps and assertions.

Today the harness exposes EnterRoom(server, name, code). It clicks through the login with ClickLoslegen and reads the client's first line. When code is Nothing it answers with "roomCreated#ABC#ABC", otherwise with "roomJoined#ABC#True~ABC". It then waits until Forms.Form1 has a room and returns the form. Every caller wraps this the same way: RunUi(Sub() … Using server As New FakeServer … Dim main = EnterRoom(…) … End Using End Sub). The test logic sits two levels of nesting deep. Each test also owns the responsibility of creating and disposing the FakeServer correctly.

The cause is that EnterRoom only covers the middle of the lifecycle. The server's lifetime and the UI-thread dispatch stay with the caller, so they cannot be shared. Every test therefore carries about five lines of ceremony that never vary except in the name and the optional room code.

I considered keeping EnterRoom and adding a helper that only creates the server. But the Using scope has to enclose the test body, because the server must outlive the assertions. That means the body has to become a delegate either way. So the cleanest fix is to replace EnterRoom with RunInRoom(name, code, test As Action(Of FakeServer, Form1)). It calls RunUi, opens the FakeServer, does exactly what EnterRoom did, invokes test(server, main), and disposes the server when the block ends. Code becomes a required parameter, and callers pass Nothing explicitly for the creator case. That also makes the create-versus-join choice visible at every call site. I drop EnterRoom entirely rather than keep both, so there is one way to enter a room.

Edge cases are mostly ordering. The test delegate must run inside the Using block and on the UI thread, as before, so disposal still happens after the last assertion. GameEnd loops over {Nothing, "ABC"} and calls the helper once per code. Each iteration gets its own server and its own RunUi call, just as it did with the inline block. The lambda captures the loop variable code, which is fine because RunUi runs the body before the next iteration. StartGame used to reach straight for EnterRoom(…).startForm. Now it takes main from the delegate and reads main.startForm. A test like RoundStart and Hint that joins as "bob" with "ABC" keeps that code. Tests that never touch the server still receive it as a parameter, which is harmless.

Beyond this file, the rule tests also use EnterRoom in ReloadPlayersReplacesTheList, CanvasDrawsAfterThePointsScreen and LineWithoutHashIsDropped. They get the same rewrite. I should search the rest of the test project for any other EnterRoom caller, since removing the function breaks them at compile time. That is at least a reliable signal. The harness comment describing the old function is replaced with one describing the new one.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged in substance: same names, same messages sent, same assertions. The one thing worth confirming is that the joined-room variants still see the non-admin state. GameEnd asserts settingsPanel and startButton.Enabled against code Is Nothing, so it already pins down that the code argument reaches the login and the server reply correctly.